Pedestrians spawned at runtime give no sign that they have just appeared, so gameplay code cannot react to a new pedestrian (attach effects, count arrivals and so on). There should be an opt-in option on the pedestrian initializer, `InvokeSpawnEvent`, that marks each newly spawned pedestrian for exactly one frame. Pedestrian scenes without the option should be unaffected. Pedestrian scenes also need a working closest-node lookup that returns the nearest pedestrian node and its position from any world point. Both behaviours should be covered by tests.

Today the pedestrian initializer builds the general settings blob with `HasPedestrian` and a runtime `EntityBakingType`, and it never passes a spawn-event choice. The spawner system calls `commandBuffer.Instantiate` on a random prefab and goes straight into `Spawn`, so nothing on the new entity says it is new. The initializer also never registers `NodeHashMapSystem`, so I expect a closest-node query in a pedestrian-only city finds nothing to search. The test helper `City(int)` can only set `MinPedestrianCount`.

For the event I want an enableable tag rather than adding and removing a component. I add it to the prefab once, disabled, and only when the new serialized `invokeSpawnEvent` is on. That way pedestrians in scenes without the option carry nothing extra. In the spawner I check whether the chosen prefab has the tag, instead of reading the setting again, and enable it on the instance through the same command buffer. Turning a flag on and off every frame avoids structural changes. I also set `general.InvokeSpawnEvent` from the field so that code reading the blob agrees with the prefab.

Something has to clear the tag after one frame. I register `SpawnEventSystem` in `SpawnerGroup` ahead of the spawner system. I still need to confirm that the group really runs the clearing system before the spawner, so that a tag survives one full frame and then goes off. If the order were reversed, the event would clear before anyone could see it.

The first test builds a city with `spawnEvents: true`, runs 60 frames, and checks that an existing pedestrian has the tag disabled. It then disables its `AliveTag` to force a respawn and steps single frames until some pedestrian has the tag enabled. One frame later every one of those must be off. The loop has no upper bound, so a broken spawner would hang the test instead of failing it; I accept that for now but may want a cap. The second test uses `City(0)`, so it has nodes but no pedestrians. It compares `NodeHashMapSystem.GetClosestNode` at (12, 0, 40) against a brute-force nearest node by `LocalTransform` distance, checking both the returned entity and the out position. That pins down that the lookup agrees with a brute-force search at that one point, not that it searches neighbouring hash cells. If two nodes were equally close, the test could fail for that reason alone.